The CRM inspection work lists have no tests, and the pieces they depend on are probably missing or not wired up too. There is the inspection to-do list, where a user sees only requests assigned to them and can reassign, change responsibility, link or unlink the ticked ones. There is also the inspector's to-do list, where uninspected requests are shown per inspector and can be searched by inspector name. Both lists need to show the right requests, apply actions to the ticked rows, and warn the user clearly when nothing is selected. Otherwise inspectors lose track of their work.

The test class already covers taking a call, saving it and reassigning it from a grid, using helpers such as TakeCall, Saved, OpenList, Grid, Shown and Tick. Nothing yet exercises the two inspection lists, CheckToDoListApplet and InspectorToDoListApplet. The backing applets, their rules or their filtering probably still need work so they behave the way these tests expect. Before I write the tests I need to check that each rule name I call exists on the server side with that signature: OpenAssignToWindow, OnAssignTo, OpenChangeRespWindow, OnChangeResp, OpenLinkWindow, OnLinkSR, UnlinkServiceRequest and OnSearch.

Both scenarios need requests that already have inspectors, so I'll add a small helper that takes one call per inspector name. It assigns each call through AssignInspector with DateTime.MinValue and returns the request numbers in order. Asserting IsSuccess inside the helper means a failed assignment shows up at setup, not later as a confusing grid assertion.

For the check to-do list, the logged-in user is "admin". So the list should contain admin's request and not jsmith's. Opening the assign window should prefill ebAssignTo with the current user, "admin". After I change it to "jsmith" and run OnAssignTo, the saved request's inspector should be jsmith. The list should then refresh so that the request drops out while admin's other request stays. I'll also pin down that the grid is re-queried after an action, not just left stale.

Next come responsibility and linking on the same row. I need to re-tick the row between the two actions, because the selection is probably cleared when the grid refreshes. I'll check the code "PARKS" and the linked request number in a single equality, so both saved values are verified together. The edge case is running Unlink with nothing ticked. It must succeed as a rule but leave the message "Select at least one service request to action." That means a no-selection guard on the list actions is needed and has to post that exact text. Whether that guard exists or must be added still needs a look.

For the inspector's to-do list, the default filter should be the current user. When I set SearchEdit_ebInspector to "jsmith" and run OnSearch, the results should switch over, with jsmith's request shown and admin's gone. That checks that the search field actually drives the query and is not ignored in favour of the logged-in user.